The UserControl2 accessor for its UserControl1 panel is spelled getUserContro1. The last "l" was typed as a "1", so callers reading or writing the code keep tripping over it. Please give it the spelling that matches the type it returns, getUserControl1, and update every caller in the app and in the tests. While touching the window that owns the camera tabs, also clean up leftovers there: a Report field with a meaningless name, a stray getDir call, unused DPI locals and a redundant cast.

Today UserControl2 exposes its inner panel through getUserContro1. That looks like a typo for the type name UserControl1 and is easy to misread. The test file calls it in several places: to fill the configuration fields, to reopen the panel and check saved values, to reach the "Remove camera" button, and to reach the "Find available camera" button. The window that owns the camera tab pages also calls it in SaveSettings, through u2s[0]. I am renaming the method and not adding a correctly named alias. Keeping both would leave the bad name in use and double the public surface for no gain.

A rename like this only compiles when every call site moves with it. So I update the method in UserControl2, SaveSettings, and each test call together. I will still search the project for any other use of the old name. In the same window class I rename the Report field from cf to report. I drop its getDir() call, which is probably unneeded at construction, though I want to confirm it has no side effect anything relies on. I also drop the unused scalex and scaley locals. The cast to RectangleF goes too, because GetTabRect returns a Rectangle and that converts implicitly.

The tests need no new assertions, since their behaviour is unchanged. They should still pin down that a saved camera's IP and NAME show up when the configuration is reopened. The remove button should still take the camera page away, and picking a found device should still fill the IP field. They only switch to the new accessor name.